In two places the report data code seeds its running maximum and minimum prices with an opaque decimal constructor call. Its meaning is hard to see, and the nearby comments speak of decimal.MinValue and decimal.MaxValue. The starting values should read plainly while report output stays identical.

In both methods, max is set with new decimal(-1, -1, -1, true, 0) and min with new decimal(-1, -1, -1, false, 0). Passing -1 for lo, mid and hi sets all 96 bits of the mantissa, and the scale is 0. So the first value is exactly the most negative decimal, and the second is exactly the most positive one. That makes them identical to decimal.MinValue and decimal.MaxValue. The comment in the first method already describes them that way, but a reader has to work through the bit layout to check it. I will use the named constants in both spots. Since the values are the same, no comparison against them changes.

I am not adding a helper or a shared seed value. Two local initialisations do not need one, and the named constants already say what is meant. Nothing else in the file should need to change. The comment notes that max and min in the first method are not read afterwards there, but I still need to check how they are used in the second method. A test should show that report totals and any highest or lowest price figures stay the same as before, including when a bidder list has only one entry.